When a planted bomb's countdown runs out, the level should be lost at once, with the revive panel up on the next frame and the fail reason set to the bomb (3). Today the loss waits until the slow-motion camera finishes its pass over the blast. It also depends on that camera writing a shared panel state, so the loss is late and fragile.

Right now gl.AdvState is only a property over basePanelState. The slow-motion cameras end the level through it: SlowCamera writes -1 for the bomb loss, and SlowCameraBOSS writes 6 before the boss win. Traps also fire only while it reads 0. So the bomb loss reaches the HUD only through the camera, after its slow pass, and through a field that the panel logic also owns. boomCount already sends EventKey.all_game_over when the countdown ends. I'll have UI_Game subscribe to that event next to the guide events, and unsubscribe in the matching teardown. On the event it sets gl.objectiveState = 3 and gl.isGameEnd = -1, which the HUD probably turns into failReason 3 and the revive panel on its next update. AdvState becomes a plain field, so it no longer writes basePanelState. The boss path that relies on AdvState = 6, and the trap gate, still need a look after that split.

The test should check that the blast appears in slow motion and that SlowCamera(Clone) still exists. It should then check that one Engine.Step shows FuhuoPanel with failReason 3. gl.aiAirTime is static, so the test resets it to 10 so it does not leak into other tests.